Sound entries in the Creatures namespace read their start delay, loop delay and volume from text like "0.5". On devices whose locale uses a comma as the decimal separator, those values parse wrongly or fail. They should parse identically on every device, regardless of locale.

Right now the constructor splits a data line and passes fields 3, 4 and 5 to System.Convert.ToSingle with no format provider. That uses the current culture, so on a locale like German, "0.5" is not read with '.' as the decimal point. The value either comes out wrong or throws a FormatException. The data files are authored with a dot, so the parse has to be fixed to match that format and not depend on the device setting.

The smallest fix is to keep Convert.ToSingle and pass CultureInfo.InvariantCulture to each of the three float fields. I could set the thread culture globally instead, but that affects unrelated code. The integer fields (_no, _loopable) have no decimal separator, so I leave them alone. I'll also update the comment, which describes the current culture-dependent behaviour. Other parsers in the project probably have the same issue and need a look. A test should set the current culture to one that uses a comma (for example de-DE), then build an entry from "0.5" fields and assert the floats equal 0.5.